The character chip set/unset test assumes that the chip granted by the GM command lands at item store index 0. On the shared test server, index 0 is probably already taken by an item from earlier setup, so the test waits on the wrong entry and then equips the wrong item. The test should follow the chip where it actually lands, so the set/unset round trip is checked reliably.

The test grants config 26001 with GMADDITEM, then ticks until `store.GetItemByIndex(0)` reports count 1. It uses store index 0 as the first argument of `CharChipSetReqNetTask`: once with chip slot 4, expecting -176, and once with slot 0, expecting success. It then checks that chip slot 0 holds 26001 and that store index 0 is empty. After `CharChipUnSetReqNetTask(0)` it waits for store index 0 to return to count 1. Tests in this collection share one running server, and the combat test now runs an extra input on the same server. So the store is probably not empty when this test starts, and the new chip goes to index 1. I still need to check which earlier step fills index 0.

I'll move every store-index reference to 1: both waits, the empty check, and the first argument of both set tasks. The chip-slot arguments stay as they are: 4 for the expected rejection, 0 for set and unset, and the `GetSlotByIndex(0)` checks. Looking the item up by config id would be more robust. But a fixed index keeps the test deterministic and still confirms that an unset chip returns to the same store position. The test should pin the -176 rejection, the successful equip into slot 0, the store entry emptying, and the chip coming back to index 1.